Calling the data-access interface and the generated FindAll helpers is needlessly noisy. Every call to DeleteItem, FindItem or FindItemsByKeyPrefix has to wrap key values in an explicit new object[] { ... }. GetItems needs a null when no filter is wanted, and UpdateItem needs a null to update all fields. Every FindAll call has to spell out null, null, null, -1 just to fetch everything. I want these calls to accept key values directly and to let callers leave out the "match all / all fields / no limit" arguments. Existing calls must keep compiling and behaving the same.

Today the interface declares DeleteItem, FindItem and FindItemsByKeyPrefix with a plain object[] for the key values. GetItems takes a Predicate<T> that the doc comment says may be null to match all records. UpdateItem takes an int[] that may be null to update all fields. The generated entity classes expose FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount), which forwards to a longer overload with distinct set to false. Because nothing is optional, callers write boilerplate arrays and placeholder nulls everywhere.

The simplest fix is to let the language carry that boilerplate. Marking the key arrays as params lets callers pass keys inline. An explicit array still binds to the same parameter, so old call sites are unaffected. Giving matchDelegate and fieldIndexes a default of null matches what the doc comments already say null means. On FindAll, fieldIndexes, sqlCondition and orderByFieldIndexes default to null, and topLimitCount defaults to -1. I'm assuming -1 means "no limit" in the underlying FindAll; that still needs a look in the longer overload. I could add extra overloads instead, but with many generated classes that multiplies methods. Optional parameters keep one signature per method.

There are some edge cases. A params object[] receiving a single null, or a single object[] meant as one key value, binds differently than a caller might expect, so those values should still be wrapped in an explicit array. In FindAll, the distinct-taking overload has one more trailing parameter. I need to check that the new defaults don't make a call ambiguous between the two overloads; since distinct stays required there, the five-argument form should win. Defaults live at the call site, so every class implementing the interface should mirror the same params and defaults. A C# implementation without params compiles but won't accept inline keys through the concrete type. The other generated FindAll classes and any code generator templates need the same treatment.

Tests should pin down a few things. FindItem with inline keys must return the same item as with an explicit array. GetItems with no predicate must return every row. UpdateItem without field indexes must update all non-key fields. FindAll(orm) alone must return the same rows as passing null, null, null, -1 explicitly.